The UI-driving tests for CalraRa (area booking, bike lockers, reservation history, toll tags, parking and top-up) act directly on Xamarin.Forms views and some view-model selection properties from the test thread. That includes selecting list and collection items, setting picker indexes, clicking map pins and pressing the Home button. The navigation and property changes they start then run off the UI thread. That is not how the app behaves when a user taps, and it can make the tests flaky or wrong. The tests should perform these interactions on the main thread, as a real tap would.

Right now the helpers in this test file, such as the area-booking flow, the bike-locker flow, the reservation-history check and the toll-tag management loop, manipulate the UI straight from the xUnit thread. They set `SelectedItem` on a `ListView` or `CollectionView`, call `SendMarkerClick` on a map pin, call `SendClicked` through `IButtonController` on the status page's `btnHome`, and assign `SelectedIndex` on view models. Each of these usually kicks off page navigation, a bindable-property change or a collection update. In the app those run on the UI thread. In the test they run on whatever thread the test happens to use.

The cause is the thread. The `Tap` helper already exists for commands, and `Until` polls for state. But plain property assignments and `Send*` calls bypass any dispatching. I want each of them wrapped in the existing `OnMain` helper, so the work runs on the main thread just as a touch event would. Some view-model `SelectedIndex` setters are probably bound to pickers and trigger loads. So I wrap them too, even though they look like plain properties. Properties like `Promocode` that are only two-way bound text I leave as they are. Only the interactions that stand for a user gesture or selection move.

I could wrap the whole test body in one main-thread call. That would deadlock or break `Until`, which has to poll while the UI thread makes progress. So I wrap just the triggering statement and keep `Until` and `PageOf` outside. In lambdas I take care over what gets evaluated where. In the toll-tag loop, `manage.TagsCollection[0]` is read inside the lambda. That is fine because `manage` is reassigned after each iteration and is captured by reference. Where a lookup has to wait first, as with a pin, the lookup result stays outside in `Until`. Only the click goes inside `OnMain`.

The same pattern applies in the sibling test files. These include toll-tag ordering and its `Pay` helper, parking with map info-window clicks and radio buttons, and top-up through `Choose`, `HomeBalance` and `AmountsSelectedIndex`. In the parking zone test the better choice is to drive the actual `ddlDuration` picker and `smsSwitch` switch on the main thread instead of setting view-model properties. That way the bindings get exercised too. I still need to check that `OnMain` blocks until the action finishes and that exceptions propagate. Otherwise the following `PageOf` could race.

Nothing about the assertions changes. The tests should still pin down the same outcomes. Booking lands on `ReservationBookingPage2`. Selecting a history row opens the detail `WebView` with the reservation ID in the URL. The Heuston locker leads to `BikeParkingPage2`. Each toll-tag command leaves the expected `statusText` and title. What should improve is that they pass consistently.